The resource manifest can hold entries whose target path points outside the local resource directory, for example a path starting with "../". Today such entries are acted on like any others. Cleanup during initialisation can delete a file that lies outside the resource directory just because an old local manifest lists it, and downloading such an entry can write outside the directory. Both should be ignored instead: initialisation should still succeed, files outside the root should be left as they are, and nothing should be written there.

The download manager compares a local ResConfig.cfg with the one served for a resource version. Each entry carries a "path" and a "unityPath", plus a version field spelled "vesrion", which is probably what the parser expects. Entries missing from the new manifest are deleted locally, and requested assets are written under the local root. Neither step checks that the resolved unityPath stays inside that root. A stale local entry such as "../keep.txt" therefore leads to a delete outside the directory, and a served entry such as "../a.txt" leads to a write outside it.

The fix I want is to resolve each entry's target against the local root and skip any entry that lands outside it, on both the delete side and the write side. I do not want to reject the whole manifest. One bad entry should not stop Init, and the rest of the resources should still work. Checking only at download time would not cover the cleanup path, which is where an existing user file is actually lost, so the check has to apply to both. Asking for "../a.txt" should just be a no-op: Download still returns true, and no file is created.

The new test fixes the required behaviour. It serves version v5 with an escaping entry and seeds a local manifest that points at "../keep.txt". After Init, keep.txt must still exist. After Download("../a.txt"), there must be no file at that path. I am also dropping the existing tests' direct checks on the local ResConfig.cfg: that it exists, and that bye.txt is gone from its text. How the manifest is stored is an internal detail. CheckAsset and the file-existence checks already cover the behaviour that matters.